The file browser pane of the report window has almost no test coverage: only the listing of sizes and dates is checked. Opening a subfolder by double-clicking it, going back with the up button, remembering the last folder for the next start, and sorting entries by clicking a column header can all break without any test failing. I want automated tests that pin these behaviours down so later changes, including running under Mono, cannot quietly break navigation, folder persistence or sorting.

The test class currently has one test, which checks the size and last-modified text of the listed files. Nothing covers how the user moves around in the file view or how it orders entries. So I am adding two facts next to the existing one and using the `ReportApp` harness the same way: create files in `app.Folder`, call `Open()`, then read back `ListedNames()`.

For navigation, I create a `sub` folder holding one picture (made with `ReportApp.Picture(2, 2)`) so the root lists only `sub`. A test cannot produce a real mouse double-click, and calling the control's private handler would tie the test to a handler name. So I invoke the grid's protected `OnCellDoubleClick` through reflection with a `DataGridViewCellEventArgs` for column 1, row 0, which probably is the name cell of the only entry. That raises the real event and runs whatever is subscribed. After it, the listing should be just `inner.png`, and `Settings.Default.m_currentReportFolder` should already hold the subfolder path. Pressing `upButton` with `PerformClick` should list `sub` again and put `CurrentFullFolder` back to `app.Folder`.

For persistence, I set `CurrentFullFolder` to the subfolder and then build a second `ReportApp` while the first is still open. The new form's `InitialDirectory` should be the subfolder and its listing should show `inner.png`. Because this goes through the shared `Settings.Default`, I still need to check how the harness isolates or resets settings between tests. For sorting, I create `b.set`, `c.set` and `a.set` in that order so that creation order does not already look sorted. I then call `grid.Sort` on column 1, first ascending and then descending, and assert both orders. I use `Sort` rather than a header click because it is the documented entry point and needs no reflection.